When several quiz files are converted in one session, LMS publish settings from an earlier conversion carry over into later files. Each converted file should start from its own publish settings, not inherit an earlier file's LMS type such as AICC.

Today `CreatePublishLmsData` fills the static `QM2Convert.lmsdata` from the publish settings only when the project's publish settings have an "lms" node, and otherwise creates a new `LmsData` only if the field is still null. Because the field is static, a value left from an earlier conversion survives when the next project has no such node, and the comment there says so. The step that writes publish settings also appends a new "lms" element without removing an existing one, so a node can be duplicated. My plan is to clear `lmsdata` at the start of `CreatePublishLmsData` and to remove any old "lms" node before appending. That is simpler than tracking which file the static data came from, and a project without an "lms" node then falls through to a fresh `LmsData`.

The existing test already converts with the registry options and checks for type="AICC" and a passing score of 80. I will extend it in the same session. It will close the project, delete the `options` key and convert again, then assert that `PublishSettings` no longer contains "AICC". The key is now deleted inside the try block, so the finally block must call `DeleteSubKeyTree(options, false)`. Otherwise it throws on a missing key and hides the real result.